In the menu scene, the purchase confirmation dialog opens with its text, but nothing in it lets the player accept. A purchase can never be confirmed, so buying from the coin or gem pages is stuck. The dialog needs a working "Yes" that confirms the purchase and then closes.

The menu builder makes `c.canvasConfirm` as a hidden UI with a `c.textConfirm` label under it. The panel for not having enough gems and the coin and gem pages are made as hidden UIs the same way, but with no label under them. The controller has a `Confirm` method, but no control in the confirm canvas calls it. Once the dialog shows, the player has no way to go through with the purchase. I plan to add a "Yes" button under `c.canvasConfirm.transform` that calls `c.Confirm` and then hides the canvas. That is the same pattern the gameplay builder uses for its Resume button, which resumes and then deactivates the pause panel.

Order matters. `Confirm` has to run before the canvas goes inactive, in case it reads state from the dialog. That probably needs a quick check in `Confirm`. I should also check whether `Confirm` can bring up `canvasLackGemNotify` when gems run short, and make sure closing the dialog afterwards does not hide that panel. A test should open the confirm dialog, press Yes, and check that `Confirm`'s effect happened and the canvas ended up inactive.